Several front-end screens have no usable parts when the game scene is built: the daily reward popup, the season's tier select and team select, and the standings screen. Their inspector-wired fields were never filled. The reward days, driver buttons, team panels, standings rows and season browser race panels either do not exist or point at the wrong objects. As a result these screens cannot show their content or respond to taps, and the standings tool cannot fake a race finish into a visible table. These screens need the parts the scene originally held, wired the way their scripts expect.

The scene builder walks the UI root and, per screen, fills in the parts that the inspector used to hold. It does this for the name change popup, audio options and the status bar, through small helpers such as Label, Button and Levels.Child. The daily reward popup, tier select, team select and standings screens are not on that list. Whatever SceneTools guessed for their fields is all they get. For standings it is worse: SceneTools pointed mainPanel.listControl at the race screen's list, because that was the only StandingsListControl it found.

I'll add one builder per screen and call each from the same place as the others, looking the screens up by their ids. The daily reward popup gets five day objects, matching DailyRewardMechanics' five a week. Each day has a header, count, credits, a box image and four item sprites under an items transform that serves as itemSpriteCentre, and there is a continue button sending OnContinue.

For the tier select, the tier panels come from a prefab that TeirSelectMenu.ParseTeirsFromString instantiates. So I only make the prefab tappable with a collider and a UIButtonMessage sending OnTeamPanelClick to itself. I build nine driver buttons, since the server's tiers hold nine. The team select differs: its panels are not from a prefab. I build one per TeamDetails under the driver list, skipping any team that has no drivers or includes the player or the pace car. I give each a name label marked mPreLocalised, because the team's displayName is not a localisation key. The first panel becomes initialPanel, or null if none qualify. Driver buttons are sized to the largest team, so no driver goes without a button. A shared DriverButtons helper builds them with collider, backdrop, name and number labels. DriverSelectButton handles the tap itself, so these need no message.

In both menus SceneTools already made a confirm button. Rather than leave a stray duplicate, I Replace it and build a new one that sends OnDriverConfirmed. I also set onConfirmedTarget and onConfirmedFunctionName so the menu forwards the confirmation to its screen. Panel becomes a small helper: a BoxCollider plus Message with a null target, so the message goes to the panel's own object.

For standings I don't patch the borrowed list. I create a fresh StandingsListControl under mainPanel and reuse only the driverManager from the wrongly referenced one, null-checked. The list needs clipped and unclipped UIPanels. Rows are recycled while scrolling, so the row count is clipHeight divided by controlHeight plus controlSpacingY, rounded up, plus one, enough to cover a partial row at each edge. The latched player row sits in the unclipped panel. A StandingsRow helper builds the backdrop, position with its own backdrop, name, points, points behind, delta and win count labels. The season browser gets four race panels, each with track name, race number, a bar end sprite and an OnPanelClicked tap. Since List<T> is now needed, System.Collections.Generic joins the usings.

The unclear "Teir" spelling belongs to the existing types and screen id, so I keep it. Ordering matters: this has to run after SceneTools.FillInspectorFields, or my fields get overwritten.

A test should add MockStandingsTestDriver and check that the standings screen becomes current. It should then press its "Fake Race Finish" button, see every driver's seasonRacesRan reach one with points awarded, and check that "Start New Season" resets them, all with no game errors. Beyond that, it is worth asserting that the team select never lists the player's team and that its confirm button reaches the screen.